The session view form has no way for its controller to set the tab's caption, so tabs can't be named from controller logic. When the form closes, its controller is only notified and never disposed, so resources can outlive the form. Controllers should name tabs and be cleaned up on close.

Right now this form implements a long list of feeder and view interfaces, ending with IViewSessionFormView, IView and ICloseView. None of them lets the controller set the tab caption. In OnFormClosed it calls base.OnFormClosed and then controller.OnFormClosed, and never disposes the controller. I want the form to implement ITabFormView with a TabTitle property. The getter returns Text and the setter goes through SafeGui.SetText, which probably marshals to the UI thread, so a controller that sets it off-thread still works. TabTitle is declared with new, so it probably hides a base-class member. I need to check that the interface binding resolves to this one.

The site fetcher form gets the same treatment, and the perf suggestions form gets only the controller.Dispose(true) call on close. I call controller.Dispose(true) after OnFormClosed, not before, so the controller can still do its close work before it releases anything. A test should check that setting TabTitle changes the form's Text. It should also check that closing the form calls OnFormClosed and then Dispose, in that order, and that Dispose runs only once.